When a caller turns on the SAT blacklist check, validation never looks the issuer's RFC up in the SAT's blacklists, so a CFDI from a taxpayer whose status there is definitive still passes. The check should run early in the general validations, reject such documents with a clear message, and let callers read the status found and the matching record through `EstatusListasNegras` and `RegistroListasNegras`. Two related problems need fixing too. The INE 1.1 rules run on comprobantes that are not version 3.3. A catalog path set by the caller is overwritten with the default folder when comercio exterior is validated.

The phase labelled "Fase2-Listas Negras y validaciones grales" starts straight with `validaFecha` and the other general checks. Nothing in it looks at the issuer's RFC against the SAT blacklists, so `_boolValidaListaNegraSat` has no effect there even when the caller enables it. Slot `_strArrValidacion[2, 12]` is the one I'm giving to this check; whether it is set anywhere today still needs a look. I'll add a public `validaListaNegra(strRfc)` method, call it first in Fase2 when the flag is on, and return false with `[2, 12] = "0"` when the method rejects.

I'll base the method on the existing `ListaNegraSAT` helper, using its members `RfcEmisor`, `obtenerTokenApi`, `Token`, `TiempoToken`, `validarContribuyenteApi`, `EstatusContibuyente`, `RegistroListasNegras` and `RechazoId`. The obvious approach is to request a fresh token for every comprobante. That adds a round trip per document, and the helper already states how long a token stays valid. So I'll keep the token and the time it was obtained in static fields, and reuse it until `TiempoToken` minutes have passed. Static fields let separate validator instances in the same process share one token.

Failure handling is the main edge case. If the token cannot be obtained, or anything throws, the method returns true and leaves `_strEstatusListasNegras` as "No consultado". An outage of the blacklist service must not reject valid invoices. In that case Fase2 leaves `[2, 12]` unset rather than marking it "1", so a skipped check is not recorded as a pass. When the service answers and `validarContribuyenteApi` returns false, I'll build `_strResultado` in the same "Descripcion:<br>..." style the class already uses, naming the RFC and the status, and copy `RechazoId` from the helper. `_strErrorCode` "2301" and `_strErrorMetodo` identify the method. I reset the status and the record at the start of every call, so one document's result cannot carry over to the next. The new read-only properties `EstatusListasNegras` and `RegistroListasNegras` expose that result. The record is null when the RFC does not appear in the lists.

The INE fix is small. The `ValidaINE11` branch currently runs whenever `_strVersionINE` is "1.1". The INE 1.1 validator is written for CFDI 3.3 documents, so the condition should also require `_strversion` to be "3.3". Otherwise documents of other versions get checked against rules that do not apply to them.

Both comercio exterior paths assign `PathCatalogos` to the base directory plus "\Catalogos\" unconditionally. That discards any path the caller configured, which matters now that the catalogs are read from text files under `PathCatalogos`. I'll apply the default only when `_strPathCatalogos` is empty.

Tests should cover these cases. With the flag on, a definitive RFC fails with `[2, 12] = "0"`, the message and the rechazo id. A clean RFC sets `[2, 12]` to "1". An unreachable service passes, reports "No consultado" and leaves the slot untouched. A second validation within `TiempoToken` minutes requests no new token, and one after that window does. An INE 1.1 complement on a non-3.3 comprobante does not run `ValidaINE11`. A custom catalog path survives comercio exterior 1.0 and 1.1 validation.